Two copies of the code that looks up the player's car exist in the test support code. The GameTest base class has a protected PlayerCar() helper, and the static Commands class has its own private one. Both return MnLevel.ins.avatarObject[StGoogleMulti.myNetworkOrder]. If the rule for finding the player's car changes, one copy could be updated and the other missed, so commands and assertions would act on different cars. There should be one shared lookup that both the command layer and the race tests use.

Right now the player's car is found in two places with the same body. Commands has a private static PlayerCar() that its command handlers probably use for things like slide-car. GameTest has a protected static PlayerCar() that RaceTests calls directly in many assertions: engine steering, gear, nitrous lights, rigidbody velocity and kinematic state, center of mass, and the body collider. Both index MnLevel.ins.avatarObject by StGoogleMulti.myNetworkOrder. Nothing keeps them in step except the fact that they are identical today.

The risk is drift. If one of them starts resolving the car some other way, for example through avatarController or for a different slot, a test could send input through Commands to one object and then check a different one. That failure would be confusing to track down. I want one definition.

I could keep the GameTest helper and have Commands call into it, but Commands is a static class the tests depend on, not the other way round. Pointing it at a test base class would reverse that dependency. Instead I'll keep the helper in Commands and make it public, because Commands already owns the lookups tests rely on, such as Commands.Find. Then I'll delete the protected copy from GameTest. I could also leave a thin protected wrapper in GameTest that forwards to Commands so RaceTests doesn't need touching. But that keeps two names for one thing, and the call sites already use the Commands. prefix for Find, so writing Commands.PlayerCar() reads the same way.

Deleting the GameTest method means every unqualified PlayerCar() call in RaceTests has to become Commands.PlayerCar(). That covers the setup check on the COUPE asset name, the steering and tilt test, the reset-on-R check of rotation and velocity, the horn sound check, the nitrous test, the crash via BodyCollider OnCollisionEnter, the pause/resume kinematic checks, and the garage stats test. Other test classes that derive from GameTest probably call PlayerCar() as well. Those will stop compiling and need the same edit, so I'll search the test project for bare PlayerCar() calls.

As for edge cases, the lookup itself doesn't change, so the behaviour doesn't change either. Some tests call PlayerCar() once and cache the Engine, while others call it again after Run(...) steps. Because the body is the same, a repeated call resolves whatever is at avatarObject[myNetworkOrder] at that moment, just as before. Several of these tests reload the scene, through Restart or GarageBack then OfflineDrift, and then fetch the car again. That still works because nothing is cached inside the helper.

The existing RaceTests already cover this well. If they compile and pass with the qualified calls, that shows the shared helper returns the same object the commands act on. The horn and R-key reset checks in particular drive input through Commands and assert on the car fetched by the same helper. No new test seems needed. The main thing is that the whole test project builds with no leftover references to the removed GameTest member.